The string decompression helper sometimes returns text that is truncated or padded with null characters, because the GZip stream is read only once. The email address cleanup also produces wrong results when an address has leading whitespace. Both helpers should give correct, complete output.

The decompression path allocates `buffer` and then calls `gzip.Read(buffer, 0, buffer.Length)` once, ignoring the return value. `Stream.Read` may return fewer bytes than requested, and for `GZipStream` it often does. The rest of the buffer stays zeroed, and `Encoding.UTF8.GetString(buffer)` then decodes those zeros as null characters. I want to loop, advancing an offset by each read's count, until the buffer is full or `Read` returns 0. That keeps the existing buffer sizing and avoids pulling in a copy-to-MemoryStream approach. A test should round-trip a string large enough that a single read comes back short, and check that the result equals the input exactly.

In the email cleanup, `first` is computed as the index of the first space in `address.Trim()`, but `Remove(first)` is then applied to the untrimmed `address`. With leading spaces the index is shifted, so the cut lands in the wrong place. Applying `Remove` to the same trimmed string makes the index and the string match. A test with leading whitespace followed by trailing text should expect just the bare address.